No test covers what happens when a stored session can no longer be refreshed. A player whose access and refresh tokens have both expired should land on the intro screen after a restart. The stale access token should also be gone from local storage, so the app does not keep retrying it.

The account job tests cover sign-up, log-in and related flows, but none covers the lapsed-session case. The test I have in mind signs up and logs in as "lapsed", then reads the access token from SecurePlayerPrefs. Under the store's Sync lock it finds the matching server-side token and sets both AccessExpires and RefreshExpires to a minute in the past. Expiring only the access token would exercise the refresh path, not the failure path, so both have to go.

Next the app restarts and the test asserts two things: App.State is UIState.Intro, and SecurePlayerPrefs no longer has "access_token". That second check matters because reaching intro while leaving the dead token behind would probably mean a pointless refresh attempt on every launch. Whether the launch flow already clears the key on a refresh failure still needs a look. This test only pins the outcome.